The std::string helpers in Module1 call an overloaded function with the unclear name `yjw` for three different operations: assignment, appending a repeated character, and appending a buffer. Callers can't tell which operation runs without checking argument types. Each call should read as the operation it performs.

Right now `AssignStringFrom`, the resize helper and `AppendCString` all forward to `yjw`. The overload that runs depends only on the argument types. `(StdString*, StdString*)` is basic_string::operator=, `(StdString*, ulong, sbyte)` is append(count, ch), and `(StdString*, sbyte*, ulong)` is append(ptr, count). The name says nothing, so a reader has to look up the overload set for every call. The same pattern shows up on the JSON side with `xqr` and `wsd`, which each cover both a destructor and a copy constructor.

I'm giving each overload its own name: `AssignStdString`, `AppendStdStringChars` and `AppendStdStringBuffer`. I'm not keeping one shared name and relying on overloading. The operations differ in meaning, and distinct names make a wrong overload choice impossible to miss. This is a pure rename, and the bodies don't change. Every call site has to be updated along with the definitions. That includes the append call inside `AssignStdString`, `CopyConstructJsonObjectEntry`, and the JSON vector/map helpers that are being renamed alongside. The compiler will catch any call I miss. Existing string assign and append behaviour should stay exactly the same, so the current tests should pass unchanged.